The network handlers still derive from the old NetworkHandler base and use BaseRootObject with an IsSuccess property. The project's handler and reply base types have been renamed and reshaped, so the hero board write handler must move to them to build and behave as before.

Today the board write handler derives from NetworkHandler, and its nested RootObject extends BaseRootObject. After deserializing, it checks root.IsSuccess as a property. On success it sends the same message a list reply would, so the board screen refreshes without an extra request. A missing BoardList is passed along as null. The shared base types are being replaced across all handlers: the handler base becomes BaseHandler, the reply base becomes RootObjectBase, and success is now exposed as the method IsSuccess(). This file has to follow, or it no longer compiles against the new bases.

I keep the edit mechanical and swap only the base class, the reply base and the success call. The null-root early return and the success branch stay as they are. Adapter shims for the old names would only delay the move, since the friend and other hero handlers are switching the same way. A test should confirm that a successful write still triggers the list-refresh message, including when BoardList is null, and that a failed reply does not.